In the print-settings form, the local variable that holds the saved printer name is called `m_e_printer`. Its neighbours are named `m_printType`, `m_topMargin` and `m_leftMargin`, so the odd name makes the code harder to read. Give it a name that matches its neighbours. Behaviour must not change.

The setup code reads the print mode, the two margins and the printer name from the "TRN" registry section inside one try with an empty catch. It then loops over `Printers.Items` and selects the entry whose text equals the stored printer name. The other locals follow the `m_` plus descriptive-name pattern, but the printer one carries an extra `e_` segment whose meaning is unclear. It reads like it refers to something else, and that slows down anyone reading the method.

I'm renaming it to `m_printer`, which matches the registry key "printer" and the siblings. It is a local, so only its declaration, the registry assignment and the comparison in the selection loop use it. Nothing outside the method is touched, and the compiler will flag any use I miss. Registry access, the empty-string default when a read throws, and the first-match selection with break all stay as they are. There is no new behaviour for a test to cover. A check that a stored printer name still preselects the matching item would confirm nothing regressed.